The desktop app's code-behind writes out full namespace paths for everyday types, such as System.Diagnostics.Process and ProcessStartInfo in the handlers that open the vendor site, support email and WhatsApp links. The same is done for dialogs, streams and helpers in other windows. This makes the handlers noisy and inconsistent. We want the short type names used everywhere, with no change in behaviour.

In this file, five click handlers each build a new System.Diagnostics.Process with a System.Diagnostics.ProcessStartInfo set to UseShellExecute = true, and each sits inside a try block. Two open the vendor website, one opens a mailto address, and two open the same wa.me link. The fully qualified names add nothing. The fix is to write Process and ProcessStartInfo and rely on a using System.Diagnostics directive at the top of the file. I need to check that the directive exists or add it there. I am not adding a helper to merge the five near-identical handlers. That would change structure, and this pass is meant to be purely about readability.

The same cleanup goes through sibling windows: SaveFileDialog, OpenFileDialog, ComboBoxItem, MemoryStream, StringBuilder, File, Encoding, JsonSerializer, EtaErrorTranslator, BulkReceiptExportRecord, ProductDialog and Receipt. Each file needs the matching usings. Short names can become ambiguous. The main risk is SaveFileDialog and OpenFileDialog, because Microsoft.Win32 and a WinForms using would both supply them. Process should be fine unless something else in scope is called Process. The build should show any conflict. A test only needs to confirm that the project compiles and the links still launch through the shell, since runtime behaviour is meant to stay identical.